The skill value lookup in GameData clutters each formula with explicit float casts on Skill_LV that add nothing. This is part of a wider cleanup of needless casts across the game scripts. The formulas should read plainly while every skill returns exactly the same numbers as before.

Right now each case in the switch on Skill_Number computes a base plus Skill_LV times a per-level factor. Case 1, for example, is 4f plus 0.15f per level, and cases 6 through 10 are 5f plus 0.5f per level. Every case writes (float)Skill_LV first. Skill_LV is probably an integer level, so multiplying it by a float literal already promotes it to float, and the cast only adds noise. Case 11 multiplies by zero, so it yields 0 whatever the cast. I'm dropping the casts rather than rewriting the formulas, because the aim is readability with no change in behaviour.

The edge case is the declared type of Skill_LV. If it were a double, dropping the cast would make the expression double, and a double can't be returned as float without a cast, so it wouldn't compile. I still need to confirm it is an int or float. The other files get the same treatment, dropping the byte casts on the Color32 literals and the int casts on stage_LV indices. A test should check, for several levels, that each Skill_Number returns the same value as before, and that case 11 and the default case still return 0.